When an imported record's entity fails validation without throwing, the record silently disappears. It is written to neither the success nor the fail file and is not counted anywhere. Such records should land in the fail file and be counted as errors, so that every input record can be accounted for.

Right now the loop calls BeforeValidate and then checks entity.Validate(). Only the true branch does anything: it saves the entity, serializes the record to success_writer and increments OutCount. A false result falls through with no output and no count, and the comment above the check openly describes this gap. Because of this, OutCount plus ErrorCount can fall short of the records read, and a user cannot tell which records were dropped.

The fix I want is an else branch that serializes the record to fail_writer and increments ErrorCount. This follows the same pattern the other failure paths presumably use, so I would rather do that than throw or invent a separate rejection file. I also need to rewrite the comment so it matches the new behaviour. A test should feed one record that fails Validate. It should check that the record appears in the fail output, that ErrorCount goes up by one, that OutCount is unchanged, and that Save is never called.